After saving, the dirty flag is wrong. Say I move rows, save, then move again and undo that second move. The document is back exactly as it was saved, but it still shows as modified. Undoing past the save does not clearly mark it dirty either. The modified state should follow the saved point across undo and redo, so the editor does not ask to save when nothing changed, and does ask when something did.

Today ContainsPersistCommands returns true whenever any ICommandPersist is anywhere on the undo stack. Once something persistent has been done, the document counts as changed even right after a save, until the history is gone. The stored marker (_stored, _marker) already exists and AtStorageMarker compares it with Top. I could lean on that check alone, but then a non-persisting command done after the save would make the document look dirty. So I mean to count only persist commands between the marker and the current position. If the marker is still on the undo stack, I look at the commands above it. If it sits on the redo stack, we have undone past the save, so I look at the redo entries from the marker onward. Those are the undone commands whose effect was part of the saved state. If the marker is in neither stack, it can't be reached any more and should count as changed. Before the first store, or with a null marker, the old whole-stack check still applies. I still need to check how a null marker comes about, probably a save with an empty history, and how the redo stack is ordered.

The test should move rows down, save, and assert the document is clean. It should then move again and assert dirty, undo and assert clean, then undo once more and assert dirty. It runs through CmdDocumentSave and CmdUndo, which needs the Commands namespace import.